When the order search fails on any page after the first, the program ignores the failure. It carries on with whatever results it has and can write an incomplete order CSV without saying anything. A failure on a later page should stop the fetch and be reported the same way a first-page failure is: logged, shown in the error message box, no detail requests, and no CSV.

The SMTP login for the notification mail is also built into the program. It should come from the program's settings instead.

Finally, when saving the store's last-fetched times fails, nothing is logged. It should be.

In the paging loop, each later page builds `json_searchOrder` with `requestPage = page + 1`. It calls `order.execute` and throws away the return value, then only checks whether `order.Response.Results` is null. The comment says so plainly. A 502 or any other failed call on page 2 therefore looks like an empty page. The loop moves on, the details of the orders collected so far are requested, and a CSV that is missing orders gets written. I want the later-page call to follow the first page's pattern. If `execute` returns false, build `dispMessage` from `RestResponse.ErrorMessage` and `Content`, write it with `log.ErrorWrite`, set `dispMessageIcon` to Error and return. Returning from the method, rather than just breaking out of the loop, matters. A break would still let the detail fetch and the CSV write run on partial data.

The mail step passes a fixed user and password to `smtpclient.Authenticate`. The host and port are already read from appSettings with defaults. I'll read `MailUser` and `MailPassword` the same way but without defaults, because a built-in account is exactly what I'm removing. The config files probably need those keys added, and that still needs a look. After `UpdateRpayStoreDatetimeInfo`, `restResponse` is never checked, so a failed save of the last-fetched times goes unnoticed. I'll log the status code and error message when `IsSuccessful` is false. I won't abort, since the orders have already been handled at that point.

For tests, the existing two-page data setup can become a shared helper. The recording proxy can gain a `Fail` predicate that answers 502 with no body. A new test fails only the request for page 2. It should check that the exit code is 0 and that the message box appears. It should also check that no "[例外発生]" error is logged, no getOrder request is made, and no CSV file exists. The mail test should confirm that the credentials sent come from the settings.